The lambda-to-SQL translator no longer builds. It still refers to `Relations.ToOne` and `LiteralKind.None`, and those names no longer match the current relation-kind and literal-kind definitions. It should build again against those definitions with its behaviour unchanged. Comparisons on a to-one link should still turn into foreign-key comparisons and `IS NULL` / `IS NOT NULL` checks. Null literals should still be recognised as null.

There are four places in `LambdaSql` that depend on these names. Three of them test `relation.Kind` against `Relations.ToOne`: the value comparison of a relation, the null comparison, and the guard that throws a "compare one of its fields instead" error for other relations. The fourth is `IsNull`, which matches a `LiteralNode` whose `Kind` is `LiteralKind.None`. The relation and literal definitions probably now use `RelationKind` with a `BelongsTo` member and `LiteralKind.Null`. That fits the other renames happening in the same sweep, such as `TypeWords` exposing `Word` and the `Locking`/`Update`/`Delete` argument names changing. So the fix is to point these checks at the current names. Nothing in the translation logic should change.

The one real decision is which new kind stands in for "to-one". The translator reads `relation.ForeignKey` as a column on the target being filtered. That only holds when this side stores the key, which is what belongs-to means. If the codebase also has a has-one kind, it must not be mapped here, because its key lives on the other table. It should keep falling through to the existence-style condition, and in the value-comparison path it should keep hitting the error. The "to-one" comments can stay, since they still describe the idea. Tests should pin down four things. A belongs-to link compared to null becomes `IS NULL` / `IS NOT NULL` on its foreign key. A to-many link compared to null becomes the negated condition where `equal` is true. A direct value comparison on a non-belongs-to link raises the field-comparison error. A literal null is still recognised by `IsNull`.